The shortcut and quest tests in Elsewhere.Tests do not exercise what they claim to. The potion from the default project data has no target selection of its own, so using it falls back to a single enemy rather than the ally who is meant to drink it. The test quest task also does not start active, so finishing it does not do what the test expects. The tests should model a potion used on an ally and a task that is active, so they check the real behaviour.

Two tests fetch the potion straight from ORK.Items.Get(0). The project data has no default target selections, so an item without its own falls back to a single enemy. A potion used that way may fail for reasons that have nothing to do with inventory consumption or the useableIn restriction. I'll add a small private helper, GetPotion, next to CreateHero. It sets targetSelection.type to TargetSelectionType.Custom and gives it a TargetSelectionSettings of TargetType.Ally and TargetRange.Single. Both potion tests will call the helper instead of repeating the setup. I prefer setting this per item in the test over changing the project data defaults. A per-item setting keeps the fix local and says what the potion is supposed to do. Item 0 is probably a shared instance, so mutating it persists across tests. That seems fine because every test restarts Core with fresh ProjectData.Create().

The quest test builds a QuestTaskSetting with finishQuest set, but the task probably starts inactive. If so, completing it never finishes the quest. Setting autoActivate to true makes the task active when the quest begins, which is the precondition the test assumes. Then the tests pin down three things. Using an item shortcut consumes one from the user's inventory. A battle-only potion is refused outside battle. Finishing the task finishes its quest.